Renaming a portfolio in the history implied volatility correlation view can edit the wrong item. The edit dialog loads and renames the currently selected portfolio instead of the one the rename was requested for. When these differ, the wrong portfolio changes name. The rename should affect only the requested portfolio.

The rename method takes a marketSubjects argument and fills the editor parameter's Name from it. It then sets param.Portfolio to the view's current Portfolio selection. When the dialog returns true, it writes param.Name back onto Portfolio. The existing comment admits that the name goes to the selection and not to the argument. So if the method is called for an item other than the selected one, say from a context menu on a non-selected row, the dialog shows one portfolio's name but saves it onto another.

The fix is to use marketSubjects both as param.Portfolio and as the target of the name write-back, and to update the comment to match. I'd rather not sync the selection to marketSubjects first, because that would change selection as a side effect. Callers that already pass the selection keep working as before. A test should rename a non-selected portfolio, then check that only that portfolio's Name changes and the selected one is left alone. It should also check that a cancelled dialog changes nothing.